When making a payment, an exception inside the transaction rolls back the work but is swallowed silently, so the response can look successful even though no receipt is saved. The failure should show up in the response as an error so callers notice it.

Right now the payment method opens a transaction with DbLogon.BeginTransation, saves the receipt and related records, and collects the results into response. The outer catch (Exception) only calls DbLogon.RollBack(cmd). The comment tells callers to check the response and not to catch. Together these mean a thrown failure leaves nothing in the response. A discount whose journal line throws, for example from a Disc_Sub above 32767, rolls back to no receipt but probably still reports success. The fix is to capture the exception and record it with response.AddResult("Payment", ex) before rolling back. Rethrowing would break the existing contract that callers check the response.

I also correct the comment so it says exceptions are reported, not swallowed. A test should make a Discount payment with Disc_Sub = 40000. It should assert that payment.Item1.IsError is true and that the order's Receipts stay empty after the rollback.